When one test leaves a message box up, the GUI's "pointer over" state stays set into the next test. There the floor-plan generator then ignores clicks and adds no points, so the draw-polygon test fails or passes depending on what ran before it. Each test should start with the pointer not over the GUI.

The static reset in Game clears per-run state before each test: the water flow map, helperPTW's presentation flags, the selected Lua block, then EngineHost.Reset and Scenes.Register. It does not touch OverGUI.NewUIPointerOver or HelperCache.OverGUI. By the comment I am adding, only a canvas raycaster sets these, and only while a message box is up (GraphicsRayCastOverGUI.Raycast). When the box closes they keep their last value. PoligonGeneratorController.UpdateNearestFace adds no point on a click while the pointer counts as over the GUI. So a stale true from an earlier test makes the corner clicks in DrawPolygon_FloorOfTheClickedCorners do nothing.

I reset both flags to false in this same reset, next to the other static flags. That is simpler than having the message box clear them on close, and it keeps the game's own behaviour unchanged. The polygon test already changes in step with this: its assertion message now reports the point count and the camera, and it checks the floor's centre. Its order-dependent failure should go away.